The HL7 client monitor cannot yet run under the service host the other servers use, and it no longer builds after the move to the renrelio.vbecs namespaces. Once a pending message reaches the retransmit limit, the monitor should mark it in error for good, send exactly one alert, and stop trying, without bumping the transmit count past the limit. The alert text should quote a real part of the message, so operators can find it in the event log.

The monitor still lives under veldania.med.vbecs and imports the old DAL and Common namespaces, so it has to move to renrelio.vbecs like the rest. There is a catch. Inside renrelio.vbecs.DAL.HL7AL, a bare VBECS.Services.Common or VBECS.Shared.AppServices probably resolves through the enclosing renrelio namespace to renrelio.VBECS, which the communication libraries use, and so misses the real VBECS namespaces. Qualifying those two imports with global:: pins them to the top-level namespace. That is less invasive than renaming or aliasing every use.

The host builds its servers from a Spring context and drives them through IServer, so the monitor has to declare that interface and expose the FatalErrorOccured event. I still need to check that the Start and Stop members match what IServer requires. The alert built after the retry limit asks HL7Utility.ParseGetRequiredMessageSegment for SegmentTypeNames.MESSAGE_CONTROL_ID. That is a field name, not a segment type, and the new message-log code asks for SegmentTypeNames.MSH the same way. So I'll request the MSH segment, which carries the control ID.

The real bug is the control flow after the limit. The monitor mails the alert and logs a warning, then falls through into the hl7Message != null branch, so it probably keeps sending the message. Returning right after the warning ends that pass there. The message stays in error, no further transmit is counted, and a later pass has nothing to resend, assuming only pending messages get picked up. That assumption is worth confirming. The test should seed a message at VBECS_ReTransmitAttempts with the peer down and run GetAndSendHL7Message twice. It should then assert status E, a TransmitCount equal to the limit, and a single mail file that mentions the control ID.